Recording how plants and animals die breaks once a species has its first death of the day. Later deaths for that species, and the notifications that report the main cause of death, probably fail or go missing. Every death should be recorded and reported reliably.

In TimeLine, RegisterPlantDeathCause and RegisterAnimalDeathCause store the first cause of the day for a species as a fixed DeathCause[]. When an entry already exists, they write back a deathCauses collection instead, probably a growable Array. So the slot holds one of two types depending on whether it was the first death. Code that extends the existing entry, or the Notificator that casts its history to UnityScript.Lang.Array, probably throws on the typed array. I will make the first-death branch create the same growable Array, with the cause as its only element, so the entry type never changes. Changing every reader to handle both types would leave the inconsistency where it starts.

As a second guard, Notificator will take any IEnumerable in ArrayContains and in the history lookup. It will treat a missing or null history as empty instead of casting it hard. Other places that read deathCausesPerPlantSpecies or deathCausesPerAnimalSpecies still need a look for the same cast. A test should register two deaths for one species on the same day and check that both are kept. It should also check that the notification picks the most frequent cause, and that a species with no history yields no cause and no exception.